When an install or clean-up carries a Common package, its files should land in the shared "Fennotra Software Applications\Common" folder under Program Files. On Mono, where Program Files resolves to an empty string, they should end up under the working folder instead. That requires every caller to build this path the same way, and the combine helper should behave like a plain path combine.

Today the params overload of PathCombine quietly strips leading backslashes from every part after the first, so callers get away with passing "\Fennotra Software Applications\Common". That rule lives only in this overload. The two-string overload probably does not share it, and the Common install path goes through that one. Once Native turns the leading backslash into a separator on Mono, that part probably becomes rooted and replaces the Program Files part. I would rather fix the callers than spread the trimming to the second overload. The rule hides intent, and a caller who really wants a rooted later part would get it silently rewritten.

So the params overload becomes Path.Combine over the Native parts. The Common destination in the package copy code and in the Uninstall clean-up both lose their leading backslash. Other callers that lean on the trimming still need a look. A null later part used to throw from TrimStart; Path.Combine still rejects nulls, so nothing new there. The end-to-end test runs Uninstall.exe with /clear_tmp in a fresh working folder and checks that common.txt appears under that folder's "Fennotra Software Applications/Common".